The name-list form (frmNamensliste) calls many shared helpers without saying where they come from. These include the access-rights error, form opening, document-management check, salutation and address-name building, contact e-mail and phone lookup, the client-update check, object address and Obj/Be/Bn formatting. Other forms in the project, and a new Kurzfassung form, are being brought into line so these helpers are always called through their `funktionen` home. This form should do the same, so that the name lookups are unambiguous and it keeps building. The lists, Excel export and printing must work exactly as they do now.

Today frmNamensliste calls a set of general routines by their bare names. BenutzerRechteFehler and FormÖffnen open the Textestamm tab. SaveToDokuVerw decides whether printing goes to document management. AnredeBildenAdrNr and getAdressName build the Bestandnehmer column. getKontaktEmail and getKontaktTelefon fill the mail and phone parts. ClientUpdateIstAlt guards the List & Label template path. getObjAdresse, getAdressName and FormatObjBeBn feed the HkTechem/Excel rows. All of these resolve through the module named funktionen, because Visual Basic lets module members be used without qualification.

The same routines are being qualified as funktionen.X in frmStammblatt and frmBefristeteMietverträge. The new TEST_frmKurzfassung_NEU already calls funktionen.FormatObjBeBn. The likely reason is that bare module names are no longer reliable. Another type or module in the project may now expose members with the same names. If so, an unqualified call either becomes ambiguous or binds to the wrong thing. I have not confirmed which of the two it is, so I should check the build errors or the new members before relying on either explanation. Either way, qualifying every use in this form removes the question. It also makes it obvious to a reader that these are shared helpers and not form methods.

I considered two other fixes. One is an Imports alias. The other is renaming whatever collides. Renaming touches code outside this form, and an alias is another indirection that the other forms are not using. Consistency with frmStammblatt and the other forms matters more, so I use the explicit module prefix. This is a purely mechanical edit. The arguments stay exactly as they are, including the Boolean flags passed to getAdressName (True, False, False in the Bestandnehmer column and False, True, False for the Nutzer name). The argument order of FormatObjBeBn and the "-" separator also stay the same.

I must be careful about what not to prefix. SetListLabelPfad() and InitializePrintDialog stay unqualified. I am not certain they live in funktionen; they may be members of the form or of another module. Prefixing them blindly could break the build. I need to look up where each one is defined before deciding, and leave them alone unless they are clearly part of the same module. The same goes for ProgrammName and similar globals used in the Catch blocks.

Beyond this form, the other places that call these helpers without qualification need a look. That means grepping for BenutzerRechteFehler, FormÖffnen, SaveToDokuVerw, getAdressName, FormatObjBeBn, chkDate, HatSubBn and the rest across the remaining forms. If there is a real name clash, every unqualified call site will be affected, not just the ones I touch here. The compiler is the best guide: after the edit, the project should build with no ambiguity errors in this file.

Because behavior must not change, the tests are regression checks rather than new cases. Opening Textestamm from the form without rights should still show the rights error and return. With rights it should open the tab at index 4. A Bestandnehmer list with and without chkAnrede should produce the same salutation and name text. With chkNutzfl the mail address should still come through, and with chkTelNr the phone number should fill the Telefonnummer column. The HkTechem export should produce the same Obj-Be-Bn strings, owner addresses and user names as before. The print path should still honor the document-management decision.